In the OPC tag code that publishes each gateway's connection state, the local that holds the state is named strLastConnectionState, but it is an Int16. This happens in both the branch that first creates the Connection tag and the branch that later updates it. The "str" prefix suggests a string and misleads anyone reading or changing the code, for example by tempting them to format or compare it as text. The variable should be named for the integer it holds, and behaviour must not change: the same value and the same quality flags still go to the OPC server.

Right now, when a Connection tag is built (tagOPC_Prefix + "Connection"), the code declares an Int16 named strLastConnectionState. It fills it from Convert.ToInt16 of OPCInterface.listGateway[indexGateway].intConnectionState when isExistGateway is true, and otherwise from enumGatewayValueConnection.Disconnected. It then passes it to WtOPCsvr_DLL.CreateTag with OPC_QUALITY_BAD. The other branch declares the same local the same way and passes it to UpdateTag. The quality is OPC_QUALITY_GOOD only when the gateway exists and its state equals Connected; otherwise it is OPC_QUALITY_BAD. The logic is correct. The only problem is the name, which reads like a leftover from a string-based version and contradicts its Int16 type.

I'm renaming it to intLastConnectionState, which matches the neighbouring intConnectionState field and the type prefix convention used elsewhere. Each branch declares its own local, so I have to rename both declarations and every use in each scope: the four assignments, the CreateTag call and the three UpdateTag calls. I considered pulling the duplicated "compute the state" block out into one shared helper. I'm leaving that for now so this stays a pure rename with nothing that could shift behaviour. The duplication is still a candidate for later cleanup.

There are no edge cases in the logic itself. The conversion, the fallback to Disconnected and the quality choices stay exactly as they are. The compiler will flag any use I miss, because the old name will no longer resolve. Other tag-building code in the project probably has similarly misnamed locals, and it is worth checking nearby for the same "str" prefix on non-string values while I'm in the file.

A test should confirm that the tag value and quality reported for a connected gateway, a disconnected gateway and a missing gateway are unchanged. That means value Connected with GOOD quality for the first case, and BAD quality with the appropriate state value for the other two. A successful build is most of the check here.